The ASN.1 x509 collection types carry noise from the code generator. Equals casts to Asn1Type where no cast is needed. Decode loops declare a local that is only ever zero and use it as the length argument. Clean this up across the types so the code reads plainly, with no change in behaviour.

In this file, Equals compares each element with `elements[_i].Equals((Asn1Type)_rv[_i])`. That cast probably adds nothing, since the value is just passed to Equals, so dropping it should leave the comparison as it is. The decode loop builds a RelativeDistinguishedName for each entry until the context expires and calls `Decode(_b, true, _lenOfVal)`. `_lenOfVal` is set to 0 and never assigned again, so passing a literal 0 gives the same call. The existing comment already says the zero is ignored because each entry reads its own explicit tag.

The same pattern appears in the Attribute, AttributeTypeAndValue, GeneralSubtrees, PolicyMappings, policy-qualifier and PresentationAddress types. I clean them up together so the generated-looking code stays consistent. Some of them also have `(Int32)1` in their size checks and redundant array casts, which go too. Any comment that names the removed variable has to be reworded. No behaviour should change. The existing round-trip encode/decode tests and the Equals tests should be enough to confirm that.